The diet pending report page under IP does not render reliably. Part of its markup comes from a separate string-resource blob that is loaded when the class is first created: the title bar's close icon, the Print and Close buttons, and the script that handles them. When that resource is missing or out of step, the page breaks. The page also does not declare that it needs session state, so its code-behind probably finds no session. The page should always show its close and print controls with working handlers, and it should run with session state available.

The page class's constructor calls ReadStringResource once and keeps the result in the shared __stringResource. FrameworkInitialize then hands it to SetStringResourcePointer. Two pieces of output depend on it. In the render method, after the Request("Page") value is written into the script through HttpUtility.JavaScriptStringEncode, WriteUTF8ResourceString writes 1323 bytes from offset 0. When the control tree is built, CreateResourceBasedLiteralControl(1323, 650, True) builds the literal that sits between the title span and the print area div. So the close-dialog script, the print handler, the close image and the button bar all come from an opaque blob, addressed by byte offsets that have to match it exactly. That coupling is fragile.

The class also inherits Global.IP_dietPendingReport without implementing IRequiresSessionState. Without that marker, ASP.NET does not give the request a session. The report's code-behind probably reads Session, for example for the current user, and would get nothing. Adding the interface is a one-line declaration on the class. The base class and the constructor's dependency list stay as they are.

For the content, I'll write the same text directly. Render gets a plain __w.Write of the string that continues the script. It starts with the closing quote and the comparison against an empty string, then calls window.history.back() when Page is set and window.close() otherwise, and then wires #btnPrint to window.print() with return false. The control tree gets a new LiteralControl holding the imgbtnclose image, the TitleDisplay closing div, the ReportArea div and the ButtonBar with btnPrint and btnDialogClose. Once nothing reads __stringResource, the ReadStringResource call and the SetStringResourcePointer call both go. The shared field can stay declared; it is harmless. I prefer literal strings to rebuilding the resource because every other chunk of markup in this class is already an inline LiteralControl or __w.Write. That keeps the class consistent and lets the markup be read in place.

The main edge case is the split around the encoded Page value. The inline script has to start exactly at the closing quote, so that the JavaScript stays well formed whether Page is empty or not. The element ids in the literal must also match the jQuery selectors: imgbtnclose, btnDialogClose and btnPrint. Otherwise the click handlers bind to nothing. The trailing whitespace before printDiv matters less, but I'll keep the indentation the same as the surrounding literals.

A test should request the page with and without a Page query value. It should check that the output contains the full script with both branches, that the image and the two buttons are present with those ids, and that the code-behind can reach Session during the request without a null session.